The online report of successfully backed-up files never gets sent. The method that should send it has an empty body, so the server only ever receives the failed-files report. The server needs the backed-up-files report too, sent with this machine's activation details, so it can track what has actually been backed up. If sending fails, it should be logged and must not break the backup.

Today SendOnlineReport does nothing. The failed-files path already knows how to report. It applies the current Settings to _failedReportHandler, hands it the file list and GetPendingCount(), loads MachineInfo from disk, and calls vSendOnlineHandlerRequest. I need the same sequence for the backed-up files through _reportHandler. Copying those lines would leave two copies of the same protocol that could drift apart. So I'll pull them into one private helper that takes the handler and the list, and have both reports call it. The failed path keeps its own surrounding try/catch and just calls the helper.

For the success report, I take a copy of _tempBackedupList into a new List while holding the lock on _backedupFiles. That way the handler never sees a collection that is still being changed. I'm assuming _tempBackedupList is filled under that same lock, and that still needs a check. I wrap the whole send in a try/catch that logs through ologger.LogException, so a network or disk error can't escape into the backup flow. One open question is whether holding the lock across the network call is acceptable. It's simpler, but it could block writers if the request is slow. A test should check that the success report reaches _reportHandler with the backed-up list and the pending count, that the failed report behaves as it does today, and that an exception thrown by the handler is logged rather than thrown out of SendOnlineReport.